BattleDayCycle, which drives the day/night cycle during a battle, is very hard to read and maintain. Its phase enum, the current-phase field, several public fields and most local variables have opaque or misleading names. The lighting bar is called a "controller", and the beam effect is called a "camera follow". It also still calls Character and battle-view members by old opaque names that are being given descriptive ones elsewhere. Please give this class clear, accurate names throughout and bring its callers and tests along. The behaviour must not change: same phase timings, damage, fill values and snapshot handling.

The class runs a small state machine. StepPhase reads the current phase from a field named zx, whose type is an enum called a. It counts phaseTimer and, at set frame counts (1800 in Day, 120 in FadeInNight and FadeInDay), dispatches an hb event and moves to the next phase. In PubgDown it checks both targets against a sphere that falls from spawnHeight. If it picks a target, it applies a big hurt scaled by DamageRatio and switches to FadeInDay. UpdateVisuals maps each phase to a Fill value on a ScalableBar. Nothing is wrong with that logic. The trouble is that none of it can be read at a glance. In PubgDown, locals such as b, b2, a, a2, vector and vector2 hide which offset belongs to which fighter. The field names also mislead: the ScalableBar is called lightingController, and the BeamEffect is called cameraFollow.

The plan is a pure rename. The enum becomes DayPhase, and zx becomes phase. GetState, ApplySnapshot and OnDrawGizmos carry the same rename. lightingController becomes lightingBar, since it is a bar with a Fill. cameraFollow becomes beam, since it is a BeamEffect whose target transform is set to the victim's body. The locals get names that say what they hold:
- In UpdateBounds and StepPhase: left/right, leftLost/rightLost, attackCenter, leftOffset/rightOffset and leftDistance.
- In UpdateAnchor and UpdateHudPositions: center/size/anchorPosition, leftView/rightView and leftEdge/rightEdge.

The class also has to follow the renames happening around it. Character's last-step velocity accessor becomes Velocity(), and this file currently reaches it through sw(). The opaque accessors ow(), oy() and oq() give way to GetVisuals(), GetStats() and GetId(). The rl property on the stats is going away, so the damage formula reads MaxHealth directly; rl only returned MaxHealth, so the value is the same. The view-pack type moves under BattleViews, and bqp becomes GetView. I'm leaving InputDispatcher.ju, the hb values, GameSession.bpz().bpy(), bps(), bpt(), ev() and sq untouched for now. Renaming those drags in far more code, and keeping this pass narrow makes it easy to confirm that nothing changes behaviourally.

I considered leaving the old names as forwarding aliases, the way Character used to expose agk and agq. That pattern is exactly what is being cleaned out of Character, so I won't add new ones here. The callers get updated instead.

Two things need care. First, lightingBar and beam are public serialized fields, and Unity stores serialized references by field name. Renaming them probably drops whatever the scenes or prefabs assigned. I need to check where BattleDayCycle is placed and re-link those references, or otherwise keep the serialized data intact. Second, hc.d is typed as this enum, so the snapshot type and any code that builds hc values must use DayPhase. The enum's member names and order stay the same, so the serialized values keep their meaning.

MatchTests already exercises this class. It checks that the snapshot carries DayPhase.Day and phaseTimer, and that applying a snapshot with bbf = 50 sets phaseTimer to 50. It checks that FadeInNight arrives between frame 1780 and 1800, and that Fill is 1 at that point. It checks that PubgDown follows 120 frames later, and it continues into FadeInDay. Those assertions should only change names, to DayPhase and lightingBar, and should keep passing with identical numbers. That is the proof that the rename kept behaviour intact. A quick compile across the project will catch any remaining reference to the old enum, field or accessor names.